The voice options for each role show the wrong text because the ids they look up now point at other strings, probably the VIP page's texts. Each role should again show its own voice names, with the same count and default voice as before.

CVStringIIDs holds the localization text ids for each role's voice choices. Index 0 is empty. Role 1 has three entries, role 2 has two and role 3 has three. CVDefaultIndex picks each role's default voice. The current ids run from 10701 to 10708. The VIP detail page uses ids in the same neighbourhood, such as 10724 and 10741, so that block of the table probably now belongs to VIP texts and the voice labels resolve to unrelated strings. The fix is to point the voice labels at their own block, 10970 to 10977, keeping the same order and the same count per role. Then CVDefaultIndex, which indexes into these arrays, stays correct unchanged.

Shifting every id by an offset in code would hide the mapping. A literal table of ids is what the rest of this class already uses, so I keep that form. The localization table still needs a look to confirm that 10970–10977 hold the eight voice names in that order and that nothing else uses them. A test should check each role's labels resolve to their voice names and the default selection is unchanged.